Several diagram behaviours have no tests, so a regression could slip through. Redrawing a length-frequency diagram for a large fish (158 cm) should keep the same x-axis maximum, 160, each time, not grow or shift. The extended length-frequency diagram should plot the calculated counts, including fish that were not measured individually, with stable axis limits. In the species pie charts, a species on the fixed colour list, such as Acipenser nudiventris, should get its assigned colour. These behaviours need regression tests.

The existing length-frequency test builds a survey, reads the "HE" entry and checks the first curve's sum, one point and an x-axis maximum of 60. It never draws the same diagram twice, never uses a fish near the top of the length range, and never touches the extended diagram from SetDiagramExt. The pie-chart test checks titles and shares but not colours. All of these are visible to users, and axis limits that change between redraws or wrong colours would confuse them. I want to pin the current behaviour with tests. No production code changes here.

For the axis, I draw a single pike of 158 cm twice through big.SetDiagram and assert 160 both times. That catches any state that builds up between draws. For the extended diagram I use two barbel. One has Anzahl 1, length 10.2 and BerechnetAnzahl 12. The other has only a length of 25 and BerechnetAnzahl 2, with no measured count. I expect the second curve to hold exactly the non-zero values 12 and 2. I filter for y greater than zero because the curve probably has a point for every length class. I also assert an x maximum of 60 and a y maximum of 30, since those are the limits the current scaling gives for this data.

For colour I build a Befischung with one BerBefischung for ArtCode "ACI-NUD" (Acipenser nudiventris) at a 100 percent abundance share. I run SetAbundanzDiagram and expect the first PieItem's fill to be Color.Bisque. I still need to check whether the fixed colour table is keyed by art code or by scientific name, so the test data matches the lookup the code uses. The existing Survey, Fish, Draw and Ys helpers probably cover everything else.